The four removal methods in the BeamBoard message board all collect matching entries into a local list called `tmp` before taking them out of `messList` or `cycleList`. These are removeMessage, removeCycleErrors, ClearCycleErrors and ClearMessages. The name says nothing about why the list exists. A reader might think it is a stray buffer and try to remove entries from the list while iterating it, which would break. The local should have a name that says it holds the entries to be removed. Behaviour must stay exactly the same.

Each of these four methods follows the same two-pass pattern. It iterates `messList` or `cycleList` and adds every `Message` that matches to a local `ArrayList`. The removal methods match on `MessId == id`, and the clear methods match on `mess.pos == pos`. A second loop then removes those entries from the source list. The clear methods also handle `pos == 0` by clearing everything, and they finish by invoking `labelDelegate` on the matching label through `BeginInvoke`. The two passes are there because removing from a collection inside a `foreach` over that same collection invalidates the enumerator. Calling the local `tmp` hides that purpose.

I am renaming the local to `toRemove` in all four places. This keeps the pattern intact and makes the intent obvious. I considered a more structural rewrite, such as a backwards index loop or a helper shared by all four methods. Either would change more than the problem calls for and add risk to code that already works. A rename alone keeps the control flow, the `pos == 0` branch, the label updates and the invoke calls exactly as they are.

The local is scoped to each method, so nothing outside these methods refers to it. No other code should need to change. In ClearCycleErrors and ClearMessages the list is declared before the `pos == 0` branch, which ends early after clearing all entries. The rename doesn't touch that ordering, so the list is still created even on that path. That is harmless and unchanged.

No new test is strictly needed because behaviour doesn't change. If tests already cover these methods, they should still pass unchanged. Those tests should confirm that every message with a given id or position is removed, including duplicates, and that other messages remain. They should also check that the removal is not disturbed by modifying the list during enumeration.